The wait overlay and the message box stay inside the page's layout after they close. Hiding only makes them invisible, so every later show adds more hidden children to the owner layout. A page that shows the wait screen or a message many times slowly fills with dead overlay views. The message and wait boxes also measure their height against the layout's height where its width belongs. Long, wrapping text then gets a box of the wrong height. After closing, the overlay should be gone from the layout, and the box should size to its text.

Right now WAIT_HIDE only sets IsVisible to false on WAIT_TRANSLAYOUT and WAIT_FRAMELAYOUT. The message box's close handler does the same for MESSAGE_TRANSLAYOUT and MESSAGE_FRAMELAYOUT before it completes the TaskCompletionSource. The show paths add these views to the owner RelativeLayout through Children.Add with constraints. Nothing ever takes them out, so they stay parented to the page. They still count in layout passes, and each show probably stacks another set on top. If the same view instances are reused, adding a view that already has a parent is also asking for trouble.

The fix is to remove the views from the layout when they close. Hiding alone is not enough. In WAIT_HIDE I don't have the owner at hand, so I go through each view's own Parent, cast it with `as RelativeLayout`, and use the null-conditional. If the view was never added or is already removed, the call does nothing. Calling hide twice then does no harm, and neither does a hide that runs after a page change. In the message close handler the OWNER layout is already captured in the closure, so I call Children.Remove on it directly. I keep the IsVisible assignments so the views go invisible at once, whatever the layout does afterwards.

The second problem is in the getBoxHeight funcs of both the wait and message boxes. They call Measure with the layout's Height as the width constraint. Text in the frame then wraps against the wrong width, and the requested height is off; on a tall, narrow screen it is too short for wrapped lines. getBoxWidth already passes Width, Height, and getBoxHeight should pass the same pair. That way both dimensions come from one consistent measurement.

A test should show and hide the wait overlay several times on one page and check that the owner layout's child count comes back to where it started. A second WAIT_HIDE with nothing showing should throw nothing. For the message box, closing it should take both views out of the layout and still complete the awaited result. A message long enough to wrap should get a height that matches a Measure taken at the layout's width.